The IP address converter crashes on some input. Unpacking fails when the field's value is stored as a type other than a boxed ulong, such as an int, long or string. Packing also throws when the dotted text has more parts than expected. Both cases should convert cleanly instead of raising an exception.

In UnPack, the value comes from dlField.CPValue and is cast straight to ulong. That is an unboxing cast, so it works only when the object really is a boxed ulong. If the field holds an int, a long, a decimal or a numeric string, it throws InvalidCastException. I'll use Convert.ToUInt64 with CultureInfo.InvariantCulture instead, because it accepts any IConvertible and parses strings the same way no matter the locale. That matches how the ulong is turned back into a string on the next line. An out-of-range or negative value will still make Convert throw, and I'll leave that as it is.

In the other method, the loop walks every part of s and writes into local, which is a fixed long[3]. When s has more elements than that, the loop indexes past the end of local. I'll make the loop stop at the shorter of the two lengths, so any extra parts are ignored. Tests should cover unpacking when CPValue is an int, a long and a string, and packing input with more parts than local holds.